On the debrief screen, each party member's card has quick heal and revive buttons. They show their cost tip when pointed at, but clicking them does nothing. They also appear on every card, even when nobody is hurt. Clicking should pay for the heal or revive, and the buttons should only appear for a wounded or fallen member.

Today the debrief setup builds the UICharacter_Debrief card from its prefab and fills it with placeholders. It then wires only PointerEnter and PointerExit on quickHealBtn and quickReviveBtn to the card's tip, so pointing at a button shows the cost and the credits there are. Nothing handles a click on either button, and they start out visible. I will route their clicks to the card's own BTN_PayQuickHeal and BTN_PayRevive through Wiring.Click. I won't write a separate payment path here, because the card's handlers probably already charge the price the tip shows.

I also want both buttons inactive by default. The card's own display logic probably turns a button on for a wounded or fallen member, and the handlers probably turn it off again once paid; that needs a check. The tests should pin down three things. After an unhurt return, GameObject.Find finds neither button. After a wounded return, clicking quickHealBtn restores full health and charges exactly the amount in the tip's title. Once the heal is paid, the heal button is gone.